The platform fetcher is only an empty placeholder, so PlatformManager has no way to learn which platform the build targets, and Init fails. This build is the Android mobile one. The fetcher should report that, so that per-platform settings and platform checks resolve correctly at startup.

Right now OPUSPlatformFetcher is an empty placeholder class. Its static Instance field is declared but never set, and it has no method for PlatformManager.Init to call. Init then takes that fetcher as its argument. With nothing behind it, nowPlatform never gets a value from the fetcher. I need the fetcher to give back an EnumPlatform. This build is clearly the mobile one: ConstValue.GAME_GROUP is Mobile, and MainController holds the Android IAP key. So returning EnumPlatform.MOBILE directly is enough.

I could try to detect the platform at runtime. That would add branching the project doesn't need, since each build is a fixed product. I'll make Instance a readonly singleton that is built eagerly, so callers never see null. PlatformManager.Init then just reads the value from FetchPlatform. A test should check that after Init with the instance, nowPlatform is MOBILE.